The appearance-refresh handler in the backwing/fashion/weapon UI takes its event payload as a parameter named `arg0`, and every check inside it reads `arg0.activeLayer`, `arg0.type` and `arg0.id`. That placeholder name says nothing about what the object is, so the handler is harder to read and review than it should be. The parameter should carry a descriptive name that reflects that it is the model appearance info. Behaviour must not change. Similar placeholder-named handlers elsewhere in the UI code are getting the same treatment, such as the currency panel's coin-change callback.

`OnEvtRefreshAppearance` receives a `CLogicBackWing.ModelAppearanceInfo` named `arg0`. The body null-checks it, clears the previous row's in-use mark when `arg0.activeLayer == 1`, and refreshes rows only when `m_UILogic.CurSelectedType == arg0.type`. Inside that loop it matches `arg0.id` against the wing, fashion or weapon id of each row, depending on the case. The type name already describes the object as appearance info. The generic name is the only problem: a reader has to look at the signature to learn what `arg0` is.

I'm renaming it to `appearanceInfo` and updating every use in the method: the null check, the `activeLayer` test, the type comparison, and the id comparisons in the `E_BACKEQUIP`, `E_FASHION` and `E_WEAPON` cases. I'm not extracting locals such as `id` or `type` into the body, because a straight rename keeps the change mechanical and easy to check. The existing comments stay as they are since they don't mention the old name. The parameter is positional, so whatever subscribes this handler to the event probably needs no edit. I should still search the rest of the method, including the parts after the loop, for any remaining `arg0`, because a leftover would fail to compile. In the currency panel, the doc comment refers to the coin-type parameter by name, so renaming `RefreshChangedCoinPanel`'s parameters to `coinType`, `lastValue` and `newValue` means that comment has to be rewritten as well.

No logic changes, so behaviour should be identical. The build is the main check. To pin behaviour down, a test or manual check can fire an appearance event with `activeLayer` set to 1 for the selected tab and confirm the matching row refreshes. A second check fires the event for a non-selected tab and confirms the rows are not refreshed.